When the CryptoService test helper launches a process that dies right away, the test run still sits through the full 30-second wait before failing. A Ping that cannot connect also throws a raw WebException instead of giving the usual "CryptoService did not start" error with the captured output. Startup failures should be reported quickly and clearly.

Today, after starting the process and beginning async reads of stdout and stderr, the helper blocks on ready.Wait(30000). If the service crashes during startup, the readiness signal never fires and we wait out the whole 30 seconds anyway. Then Ping posts {"mode":24} through HttpWebRequest. When nothing is listening, GetRequestStream or GetResponse throws WebException. That escapes the constructor before Dispose runs and before the exception that carries Output is thrown, so the diagnostics are lost.

I'll wait in 100 ms slices, up to 300 iterations so the total budget stays at roughly 30 seconds, and break early once process.HasExited is true. After the loop I check ready.IsSet rather than a Wait result. A process that signals readiness and then exits is still handled by Ping. Ping catches WebException and returns false, so every failure path goes through Dispose and the InvalidOperationException with Output. Tests should cover two cases: a process that exits immediately fails well under 30 seconds with its output in the message, and a process that never listens yields that same exception rather than a WebException.